Three test classes (QuickSetupTests, ConfigTests, CalibrationTests) each keep their own copy of the code that finds a driver message box by its text and presses a button on it. CalibrationTests names it differently and only presses OK. The tests should share one helper for answering driver message boxes, so a fix to it only has to be made once.

In QuickSetupTests I have a private Answer that polls OpenForms for a form whose type is named MessageBoxForm and whose private msgbox_text field starts with the given text. It invokes a click on the button with the matching caption, then waits up to 10 seconds for the form to close. Its private OpenForms swallows InvalidOperationException, because window threads change Application.OpenForms while it is being enumerated. ConfigTests has the same logic, split into Boxes and BoxText. CalibrationTests has a ClickOk variant that is fixed to the "OK" caption.

I want these as public members of the shared Driver module, next to WaitFor. That module then needs an import of System.Reflection for BindingFlags. I am taking the ConfigTests split, because it exposes Boxes and BoxText for tests that inspect boxes without answering them. Once the shared version exists, the private copies in QuickSetupTests have to go. Otherwise the calls to Answer and OpenForms would bind to the duplicates and the shared fix would not apply. I also need to change the CalibrationTests calls to Answer(text, "OK", seconds). The behaviour must stay the same: the same text-prefix match, the same timeouts, and the same tolerance of the collection changing during enumeration. The existing calibration, config and quick-setup tests should still pass unchanged.